The managed FMEObjects wrapper around the native v1_1 API cannot be built yet. The native session is being wrapped, but several wrapper classes, including the transformer, do not yet expose the full public surface their interfaces require, and they have no way to release their native handle. We want the wrapper to compile with every interface member present, even if unimplemented for now. That lets the session and other wrappers be completed and tested one class at a time.

The transformer wrapper, FMEOTransformer, is a partial class that already holds a native pointer in fmeTransformer_. It does not yet provide the members its public interface probably expects: Name, Version, Identifier, the input and output group collections, the schema and feature-type setters and getters, IsValid, CreatePipeline, Serialize, and the two GetProperty overloads. Without these, the class probably cannot satisfy the interface, so the assembly fails to build while the new session wrapper is being added.

I am taking the same approach as the writer and feature wrappers. I add a second partial block with every member as a NotImplementedException stub, plus a private dispose that calls Native.Destroy on fmeTransformer_ and then sets it to null. I considered writing the real native calls now, but stubs keep this step small and compiling. Each member can then be filled in against the native transformer later. The exception makes any premature use fail loudly instead of quietly returning false or null. The file needs StringCollection, so it probably also needs the System.Collections.Specialized import the other files gained; that still needs a check at the top of this file.

One difference from the writer: this dispose does not remove itself from a session hash. The session shown keeps no transformer hash, so there is nothing to unregister. I should still check whether the session creates transformers at all. A test should confirm the class satisfies its interface, that the stubs throw NotImplementedException, and that dispose leaves the pointer null so it is not destroyed twice.